In the world picker, a locked world's card is greyed out and does nothing when pressed. This leaves players who have vouchers, or who have not yet used their free trip, with no way to visit a locked world for a while. Pressing a locked world should instead open the vouchers page. There the player can travel to that world for a limited time, free the first time and for vouchers after that. Paying must be refused when the player has too few vouchers. Open worlds should still be travelled to directly.

Right now `Show` on a world card does two jobs. It picks the child named after the world's state, and it sets the card's Button to non-interactable when the state is `Locked`. The travel itself is not wired in the card. The page builder adds a listener that calls `levelList.LoadMap(index)` directly, so a locked card is simply dead. To let a locked card do something, I drop the interactable toggle from `Show`. The card then gets its own click handler. It checks the world's state: if the world is not locked, it finds the `LevelList` (including inactive objects) and loads the map. If it is locked, it opens the "UseVouchers" page.

The vouchers page needs to know which world it is being asked about. Its buttons live on a separate page, not on the card, so I keep the pressed card in a static `chosen` field. The page's buttons call back into that card. This is simpler than threading a world index through the popup.

The card then handles the travel. A free trip sets the world's `OpenDate` to now plus `travelMinutes`, which defaults to 60. A paid trip goes through `SelectMap.AddTravilingTime` with `travelVouchers` (default 1), but only when `profile["voucher"]` is at least that many. Otherwise the method returns without changing anything. On success the world becomes `UnlockedTemporally`, the previous page is shown, and the map loads. Whether the free trip is still available, and clearing the first-travel flag, are left to the existing popup's `FreeTraveling` and its `ObjectActiveValue` buttons. I still need to confirm that `AddTravilingTime` deducts the vouchers itself.

The page builder has to register the map page so that "back" lands somewhere sensible. It also wires the card click to the new handler and builds the UseVouchers page with FreeTravel and PayVouchers buttons. A test should cover the sequence end to end. Start with the first trip unused and three vouchers, then press a locked world. PayVouchers should not be offered. A free travel should set the current map, clear the first-travel flag, leave the inventory untouched and show about an hour on the timer. After relocking the world, paying should travel there and leave two vouchers.